The date-range filter dialog exposes several of its controls under two names. Beside the real control names, there are duplicate names, some of them cryptic, such as `all` and `anf`, and others that differ from the control they point to, such as `CustomerFilterPanel` for `CustomerPanel`. Report builders use both sets, so it is hard to tell which panel a report turns on or which combo it makes mandatory. Each control should be reached by one clear name everywhere. Every report must keep showing the same filter panels and enforcing the same required fields as it does today.

`DateRangeFilterForm` currently declares a group of read-only properties that just return existing designer controls. `CustomerFilterPanel` returns `CustomerPanel`, `CustomerFilterInput` returns `CustomerCombo`, `all` returns `ProjectPanel`, `anf` returns `ProjectCombo`, `ang` returns `ItemDescriptionLabel`, and `DesignationCodeLabel` returns `DesignationIdLabel`. Because they only forward, the report builders in this class could call the controls directly. The customer-ledger, period, deliver-retur and `BuildAccountStatement` methods go through the alias names to show the customer panel and, in two of them, to set `Mandatory` on the customer combo.

I plan to delete the aliases outright rather than keep them as deprecated forwarders. They add nothing. Names like `all` and `anf` actively hide intent, and keeping both names alive lets new code keep mixing them. Since each alias is a plain getter on the same instance, switching a caller to the underlying control changes nothing at run time. `em.CustomerPanel.Visible = true` and `em.CustomerCombo.Mandatory = true` act on exactly the objects the aliases returned.

Removing the properties breaks every remaining reference at compile time, so the build itself is the checklist. Here I update the customer-panel callers. The sibling report files need the same treatment for `all` and `anf`, including the timesheet report that reads `anf.Text` into the preview parameters. I still need to search for any users of `ang` and `DesignationCodeLabel`. A test, or at least a manual pass, should confirm that each affected report still opens with the same panels visible, and that leaving the customer or project combo empty is still rejected where it is mandatory.